Range editors such as the delete-range action can now take a sample name to mark a range on, but only the first listed entry fills that sample. Users want to drag any entry from the main file list onto the sample name, so they can mark ranges against the file they actually care about.

Right now fileList in frmMain only accepts drags: DragEnter and DragDrop bring files in from outside. Nothing starts a drag out of it, so its entries can't reach the sample box the range editor builds. That box is a PathDropEditor, and it probably accepts drops only under one data format. The change is to handle ItemDrag and call DoDragDrop with a DataObject. The data format is the string "DevExpress.XtraBars.Docking.DockPanel", the payload is e.Item, and the effect is Move. The format name is unclear. I still need to check that PathDropEditor really reads that exact key and knows how to turn the dragged item into a base name.

fileList is virtual, so e.Item may be a ListViewItem built on demand, or only an index. I should confirm the receiver handles whatever actually arrives. I also need to check that this drag doesn't set off fileList's own DragDrop and pull in files twice. A UI test could start the drag and assert that the sample text changes. The existing test only covers marking a selection.